The processor integration test starts the API from a build directory under the old folder name "014_RennerioAPI". The API project now lives in a folder named after the project, so the test cannot find the API binaries. The test should start the API from the project's current build output.

The test picks a free port with ServidorHttpTeste.PortaLivre. It then launches "dotnet Rennerio.API.dll" through Process.Start, with a WorkingDirectory built from AppDomain.CurrentDomain.BaseDirectory plus a relative path. That path goes up five levels and then into 014_RennerioAPI/bin/Debug/net10.0. The API project has probably been moved to a folder called Rennerio.API, so the old path points at a missing directory. When that happens the process fails to start, or dotnet cannot find the dll. The fix is to keep the same relative depth and replace only the folder segment.

Finding the directory from the project reference or from a shared build output would be sturdier, but that is a bigger change than this needs. The path still hardcodes the Debug configuration and net10.0, so a Release run would break just as before. Other tests, scripts or solution entries that still point at the old folder name need a look. To confirm the fix, the test should start the API and get a response on portaApi.